Printing and a few dialogs misbehave. When the channel list exactly fills the printed pages, the footer claims one page more than there is, so a single full page reads "1 / 2". After printing a page range once, choosing "All" in the print dialog still prints only that old range. Closing the Move To dialog without OK still moves the channel. The service-type "Default" buttons in Settings take effect even after Cancel. "One channel per transponder" on a Titan radio favourite adds channels of the wrong type, depending on the tab shown. Each of these should be fixed and covered by tests.

In TextPrintDocument, OnBeginPrint checks only whether PrinterSettings.FromPage is non-zero before it resets the count and sets m_iCurrentPage to -1, which defers the page skip. The print-page handler continues while m_iCurrentPage is below ToPage or ToPage is 0. Neither place looks at PrintRange. The print dialog leaves the last range's numbers in the settings when "All" is chosen, so an old FromPage and ToPage still trim the job. I'll require PrintRange == PrintRange.SomePages in OnBeginPrint and let printing continue whenever the range isn't SomePages. Clearing FromPage and ToPage when the dialog returns would also work, but that would lose what the user typed last time, and the document is the one place that acts on these values.

The footer total is Count / (lines * columns) + 1, so 200 items at 100 per page gives 3. I'll round up with (Count + perPage - 1) / perPage and wrap it in Math.Max(1, …) so that an empty list still reads "1 / 1". I'll also rewrite the comments next to both spots, because the current ones describe exactly the behaviour I'm removing.

To test the footer I have to see the page itself. CountPages draws into a throwaway bitmap, so I'll give it an optional Bitmap parameter that it draws into instead. A second helper will open a seed list and copy its first channel until the list holds pages × lines × PrintColumns items. It uses the same 850×1100 bitmap and font to work out the line height, with 900 / lineHeight as the lines per page. The test then draws "1 / 1" into a second bitmap at the position the document uses and compares every pixel from just below the last text line down to the bottom of the page. Comparing pixels is blunt, but I don't see another way to read the drawn text. With only one page, the captured bitmap holds nothing but that page. A second test sets SomePages with FromPage and ToPage both 2 on a two-page list and expects 1 page, then switches to AllPages and expects 2.

The dialog bugs need a modal dialog to be driven from inside a test. The transponder editor tests already have a Timer that polls Application.OpenForms. I'll move it into an internal static generic WhenShown<T> so both test classes share it, and add a Click helper that calls a private handler by reflection, the way its menu item does. For Move To, the form must be shown before the list view keeps a selection. The test closes the dialog without OK and checks that the channel's Index is still 1. Whatever cancel check the handler is missing still needs a look in MainControl.

For Settings, I'll start from non-default lists for Enigma2 and NeutrinoHD, press both Default buttons, then press Cancel and then OK in a loop. After Cancel the lists must be unchanged. After OK both must read 1, 4, 17, 22, 25. That suggests the Default buttons currently write into the configuration directly instead of into the dialog's controls. I still have to confirm this.

For the Titan case I'll save the list, reopen it, switch to tab 0 and find the EPG-scan radio favourite that has no children. Then I'll set m_SelectedNode by reflection, run the add-per-transponder handler, and expect the new child's ImageIndex to be 3, probably the radio image. The handler most likely takes the channel type from the active tab and not from the favourite, so that lookup is what I'll check.